The test classes each carry their own copy of two helpers: one that makes a unique name suffix and one that creates a non-manager sales user who can log in. The copies have drifted apart. Passwords, name schemes and field values differ, and one class builds user names from the clock, where they can collide. Some contact tests also check exact grid markup and one extra service query, so they break when rendering details change rather than when behaviour breaks. I want the contact tests to use the shared helpers and to check only what a user sees.

Right now the contact test class has a private `U()` that returns the first 8 characters of a fresh Guid, and every test glues a prefix onto it: "Add" + U(), "Step" + U(), and so on. It also has its own `SalesUser()`. That helper builds a USER with ROLE_ID 2, no admin or super-user rights, active, the password "Sales@123" run through RSAEncryption, and a user name "sales" plus a suffix. It asserts that AddNewUser returns 1 and hands the user back. The loyalty, company and invoice tests each repeat these two helpers in their own way. Loyalty has its own `Unique(name)`. Invoice builds a sales user inline with a per-test password. Company builds a name from `DateTime.Now.Ticks % 100000`, which can repeat between runs and then fail the insert.

I'm moving both helpers into one shared static place and pulling it in with `using static CRM.Tests.Make`. That way the call sites stay short: `Unique("Add")` and `SalesUser()` read the same as before. I'm not turning them into a base class, because these classes already share the "site" collection and nothing else. A static import changes no constructors and no fixtures. Once the local helpers are gone, the contact file no longer needs `CRM.Encryption`, because the password hashing lives with the shared user helper. The same import cleanup applies in the other test files.

Every `"X" + U()` becomes `Unique("X")`. This only works if the shared `Unique` keeps the shape the contact tests rely on: the prefix followed by a short random tail, so that `s + "1"`, `"Org" + s` and `"08" + s + "c"` still pick out only this test's rows. I need to check that it doesn't add a separator that would break the phone-number or email searches. The invoice tests will call `Unique("")` for a bare tag, so an empty prefix has to work too. The logins elsewhere now use "Sales@123" for every sales user, so the shared helper has to keep that password. It also has to return a user whose ID has been filled in by the insert, because the contact tests pass `user.ID` as the assignee.

In the contact pop-up test I'm dropping the checks on RadGrid's checkbox and radio input markup and on the `data-key-CONTACT_ID`/`data-key-CONTACT_NAME` attributes. Those pin down how the grid renders selection, not what the user gets. With them gone, `a1` is unused, so I create that contact without keeping its id. What stays is that the multi-select pop-up filtered by organization lists only that organization's contacts, that searching by primary email narrows the list, and that the plain pop-up also shows contacts from other organizations. The company pop-up test gets the same treatment and checks for the visible name instead.

I'm also removing the direct `GetContactByConditionForPopUpWindow` assertion from the filter test. The page-level pop-up test already covers filtering by organization through the UI. Whether that service signature is meant to stay as it is still needs a look before anyone relies on it again. The loyalty and company tests lose similar edge-case service assertions, so the suite lines up on one scope.

Afterwards the contact tests should still pin down a few things. Adding a contact through all five steps saves it against the chosen organization. Step navigation respects the appointment answers. Editing can move a contact to another organization. Listing and searching filter correctly by date, email (case-insensitively), phone and assignee. A non-manager sees and can pick only their own contacts. All of this has to hold on a database that is reused across runs, and the shared unique names are what keep that reliable.